The helpers for finding a menu panel and waiting for its popup to show are private to the track builder tests. The new menu tests need the same helpers, and copying them would let the two drift apart. Every game test should share one version.

TrackBuilderTests has two private static helpers. Panel(name) fetches a UIPanel from RaceAnywhere.Instance.UI without creating it. ShownPopup(panel) waits until the panel exists and is shown, lets ten frames pass, and returns its Popup component. A new MenuTests class also extends GameTest and needs exactly these, along with a way to restart the game and to save a custom track. The natural home is the GameTest base class, with the helpers made protected static. Once they live there, the private copies in TrackBuilderTests have to go, because otherwise they hide the base versions and the two could quietly diverge.

The move does not change behaviour. The bodies stay the same, so the calls in TrackBuilderTests keep resolving, now to the inherited helpers. I should check that no other test class declares a Panel or ShownPopup of its own that would shadow the shared one. The existing builder tests passing unchanged is enough to show the helpers still do what they did.